A single PermanentNetworkConnection stops working after a few HTTP POSTs, even when every post succeeds. GET calls can go on indefinitely, but POSTs appear to hit the per-connection limit. Repeated POSTs on one connection should keep succeeding, just as repeated GETs do.

In HttpTransferStrategy, the comment on the logger says that each call to an operation resets _connectionCount, but that only the GET path actually does it. The POST delegate passed to PerformHttpOperation only logs, sets http.PostData and calls http.Post(url). It never clears the counter. So across several POSTs on the same strategy the count probably keeps climbing until it passes the connection maximum, and then later posts fail. My fix is to set _connectionCount to zero at the top of the POST delegate, the same way the GET path does. Because the reset sits inside the delegate, each attempt resets the counter, not just each call, and I will reword the comment to match that.

The existing test sends only two POSTs, so it can never reach the limit. I will change it to send five posts, more than the maximum of 3, on one connection. Each post must return NoError with the data "ok", and the server must record all five bodies in order. The test still checks the Created response afterwards.